The minimap page stops refreshing for good as soon as a single send over the websocket fails. A dropped connection, or any other exception while asking for account names or account status, kills the background polling loop, and nothing is reported. The map then sits frozen until the user reloads the page. A transient send failure should not end the updates. The error should be written to the console, and polling should carry on at its usual pace, so the minimap recovers on its own once sends succeed again.

RequestData is started from initialization without being awaited, so the loop keeps running until Dispose sets Disposing. Every 60 ms it waits, then checks that UserAuthenticationProvider and MinimapModules are present, that it is Connected and that Username is set. If the account-name list is empty, or LastUpdate plus 5 seconds is earlier than now, it sends RequestAccountsName and updates LastUpdate. Otherwise it sends RequestAccountStatus for the selected account, or navigates to /BotSessions if that account is gone. The catch around the call site only covers the synchronous part before the loop's first await. The existing comment already admits that a later exception lands in the returned task, which nobody observes. So one throwing SendAsync ends the loop silently.

The cause is that the exception escapes the loop body. The code suggests two fixes. I could await the task, or attach a continuation that logs and restarts RequestData. Restarting would mean a second entry point and a risk of stacking loops. Instead I'll put a try/catch around the body of each iteration, after Task.Delay. The catch writes the exception with Console.WriteLine, which matches how the initialization catch reports errors, and the next tick simply tries again. The delay stays outside the try, so a failure that repeats still runs only once per 60 ms instead of spinning.

Edge cases: if the name request throws, LastUpdate isn't updated, so the next tick asks for names again, which is the behaviour I want. The NavigateTo call sits inside the try too, so a failure there is logged rather than fatal, and the loop continues. The Disposing check is untouched, so disposal still stops the loop. I'll also reword the call-site comment so it says the loop handles its own failures after its first await.

A unit test for the component would need a websocket service whose SendAsync throws once and then succeeds. It should show that later ticks still send requests and that the loop ends once Disposing is set. That may be heavy to set up, so this probably gets a manual check instead: break the connection and confirm the minimap resumes updating.